The process diagram change monitor only accepts collections of the concrete DiagramNode and DiagramConnection types. The process editor needs to hand it collections typed by the diagram node and connection interfaces, and edits to those collections should still be reported as changes.

Right now ProcessDiagramElementChangeMonitor takes ObservableCollection<DiagramNode> and ObservableCollection<DiagramConnection>. It passes each one to the generic MonitorCollection<TCollection, TItem>, which requires TItem to implement INotifyPropertyChanged. The process editor is moving to collections typed as IDiagramNode and IDiagramConnection. I can't assume those interfaces extend INotifyPropertyChanged, so the generic constraint would reject them. Adding INotifyPropertyChanged to the interfaces would put a notification contract on every implementer. I'd rather drop the item constraint from MonitorCollection and have it forward to a non-generic overload that takes INotifyCollectionChanged. That overload casts the collection to IEnumerable for StartItemMonitoring and only subscribes to items that actually notify property changes. The generic entry point stays, so existing callers keep compiling.

Several other things still need a look. The callers that build these collections need to switch to the interface element types. Code that casts nodes to DiagramNodeBase<DiagramConnectionPoint>, such as the orderby on Bounds.Y in the view editor, needs to cast to DiagramNode instead. I also need to confirm that StartItemMonitoring really skips items that don't notify. A test should check that adding or removing an IDiagramNode raises ChangeDetected. It should also check that a property change on a notifying item raises it, and that an item which doesn't notify doesn't break monitoring.